The favorites dialog can go wrong in two ways. If the scores come back before the window is shown, the grid update fails. An empty conference that ends up checked also breaks saving the favorites. Both cases should be handled quietly, without errors.

The constructor sets up the grid and then starts a background thread running FavoritesThread. That thread fetches the scores and calls UpdateGrid. If GetAllScores returns before the dialog is shown, the form has no handle yet. InvokeRequired then probably reports false, so the update runs on the worker thread or fails outright. I plan to call CreateHandle before starting the thread, so every UpdateGrid call is routed through Invoke to the UI thread. Waiting on a Load or Shown event would also work, but it adds latency and more moving parts.

When a conference has no teams, both hasChecked and hasUnChecked stay false. ReportFavoritesChange then reads that node as a leaf, but the node has no Tag. If the user checks it, appending conf.Tag fails or adds an empty entry. I plan to guard that branch with conf.Tag != null and update the comment to match.

Tests should cover two cases: scores arriving before the dialog is shown, and a checked empty conference, which should leave the favorites string unchanged.